The Player's "list" command reports texts, buttons, toggles and input fields, but not sliders. The loader scene's loading bar is a Slider, so its progress can't be seen or checked from a test. "list" should show sliders with their current value.

The listing walks each component under the canvas and appends a bracketed description. Today it checks for text, then Button, Toggle ("[toggle on]" or "[toggle off]") and InputField. A Slider matches none of these, so the loader's loadingSlider either drops out or shows no value. I'll add a Slider branch after the Toggle one that prints "[slider VALUE]". I'll also update the "list" help text to mention sliders.

The value is a float, so I'll format it with "0.###" and CultureInfo.InvariantCulture. That keeps output stable across machine locales: a decimal point, never a comma, and no long float tails. A value of 0 prints as "0". The loader test probably matches "[slider 0.x]" with a nonzero fractional digit after some frames, so the value has to show as soon as loading has begun. The test should pin that format and check that the slider path is listed.